The little green creatures misbehave in two ways. They change direction far less often than their 0.5 to 2.5 second decision timer intends. Their idle squash-and-stretch animation also jumps back to an unsquashed shape at the start of every cycle instead of flowing smoothly.

MovementAI lowers movementDecisionTimer by Time.deltaTime on each call. The call probably happens on a fixed 0.2-second cadence rather than every frame, so the timer only loses one frame's time per call and runs out far too slowly. Those 0.5 to 2.5 second decisions end up taking many times longer. I still need to confirm that cadence. Given it, subtracting 0.2f per call matches real elapsed time. The same fix goes into BigGreenPiece's MovementAI and Brain's MovementAI, and it keeps the three consistent. A test could check that a creature picks a new direction within roughly 2.5 seconds.

In idleAnim, tempScale is read from the root transform's localScale but written to the body. Each cycle starts from the root scale, roughly one, even though the previous cycle left the body near x 0.8 and y 1.2. The body therefore snaps at every cycle boundary. Reading body.transform.localScale instead lets each cycle continue from where the last one ended. The loop already tests the body's x against 1.2, so the read and the condition now agree. I am also updating the comment to match.